In the socket send loop, a method-local variable holding the async send result is named with a leading underscore. That prefix is reserved for fields like `_socket` and `_sendWaitTime`, so it misleads readers about its scope. Rename it to follow the local naming convention, with no change in behaviour.

The send loop calls `_socket.BeginSendTo` on a slice of `sendBuffer` starting at `sentBufferCount - 1`. It waits on the returned handle for `_sendWaitTime`, throws `OperationTimeoutException` if the wait fails, and then calls `EndSendTo`. The result is stored in a local called `_sendAsyncResult`. Everywhere else in this code the underscore prefix marks instance fields (`_socket`, `_sendWaitTime`), so the local looks like shared state, which a reader could take as meaning it outlives one loop pass.

I'll rename it to `sendAsyncResult` at its declaration and its three uses, and change nothing else. I won't merge the declaration and assignment into one line, and I won't touch the offset arithmetic here, so the rename stays purely mechanical. The name is method-local, so nothing outside this method has to change. The existing send and timeout tests should still pass unchanged, and a compile check is enough.